The MineLight script keeps its ExtraItemADs reference in a field named Ob_GPmanaer. The name is misspelled, and it points at the GameObject rather than the component it actually holds. Readers have to guess what it refers to. The field should be renamed to match what it holds and follow the naming cleanup going on across the project, with no change in behaviour.

Today MineLight looks up GP_Manager in Start, but only while PlayerPref.is_apply_chang is set, and it caches that object's ExtraItemADs component in a private field called Ob_GPmanaer. In Update, once the player comes within 9 units and isMinesTextShow is still false, it null-checks that field, calls MinesNearby_in on it, and then sets the flag. The only problem is the name. It is misspelled, and it describes the host object instead of the component type. I'm renaming it to Ob_ExtraItemADs so the name says what the field holds. I keep the existing Ob_ prefix style instead of inventing a new convention.

The field is private, so nothing outside this class can depend on it, and it isn't serialized, so no scene or prefab data should break. I need to update the declaration, the assignment in Start, the null check and call in Update, and the comment that names the field. The null check has to stay, because when is_apply_chang is off the field is never assigned. A test only needs to confirm that the mines notice still fires once within range and that nothing throws when the flag is unset.